The test comments and summaries still point at tracker issue numbers, such as "issue 16" and "Issue 11". These references rot and mean nothing to someone reading the tests. Each comment should describe what its test covers in its own words, with no issue numbers.

In StartTests, the class summary ends its list of journeys with "(issue 16)". The comment above TheStartChainRunsFromBootToSaveAndQuit opens with "Issue 16:". The same pattern runs through the other chain test classes: MapObjectTests, EconomyTests, BuildingTests and the tools tests. Some of them also tag groups, as in "issue 19, group C". The numbers point at a tracker. Once those issues close or move, the numbers add noise, and the prose around them already says what each test checks.

I'll drop only the issue and group tags. I'll keep the journey labels like J1, J2 and J5 because they name the scenarios themselves. The sentences need to stay grammatical: "Issue 16: the start program's chain" becomes "The start program's chain", with the capital fixed. Where a tag sat at the end of a sentence, the period moves up and the text rewraps. No behaviour changes, so no test is needed beyond the suite still building and passing. I should probably search the other test files for any remaining "issue" mentions.